Writing a configuration setting whose key has no row in the Config table fails, because the setter only updates rows that already exist. Saving a setting should work for a key that was never stored before, so new settings need no hand-seeded rows.

SetConfigValue turns on change tracking and looks up the Config row by Mnemonic with FirstOrDefault. It then assigns c.Value on whatever it found. When no row matches, c is null, so the first assignment probably throws a NullReferenceException. That is why the doc comment says only existing rows are updated. The fix belongs right after the lookup. If nothing is found, I create a new db.Config with the Mnemonic set and register it through Ctx.AddToConfig. The existing conversion for bool, int, string, decimal and null/DBNull then fills Value, and the save persists it. I prefer this to making callers seed rows first or to throwing a clearer error, because the setter already owns the key.

The doc comment needs to say that a missing key now gets a new row. Other Config columns that may be required still need a look, so the insert does not fail on save. A test should write a brand-new mnemonic and read it back, including a bool and a null value. It should also confirm that an existing key is still updated in place rather than duplicated.